The category display control's designer code still builds its checkbox and labels from the old syrevan-prefixed custom control classes. The shared control library now uses the sft naming (sftLabel, sftCheckBox, and the SftBRCC namespace), so this control should use the sft types like the other displayers. Otherwise it drifts from the rest of the UI and may stop building.

In its designer file this control builds chkCategory as a syrevanCheckBox. It builds lblDescription, lblFilesSpace and lblFilesNbr as syrevanLabel. Its field declarations use the same types. The custom controls are being renamed to an sft prefix across the project. The other displayers are already moving, for example lblLastBackup and radProfile, and SystemBackupDisplayer, whose constructor also moves from the SyrevanBRCC namespace to SftBRCC. If this file keeps the old names, it probably won't compile once the old types are gone, or it ends up mixing two families of controls.

I'm only swapping type names, in both the InitializeComponent construction calls and the private field declarations. Property settings, layout, the picture box and the panels stay as they are. I'm not adding a type alias or a compatibility subclass under the old name, because a one-to-one rename keeps the designer files clean and lets the Visual Studio designer load them directly. Any other file that still mentions syrevan types needs a separate look. The checks are that the solution builds, the designer opens this control, and its checkbox and labels render as they did before.